The rift spatial hash used by the probe system only rebuilds when the number of rifts changes. If one rift despawns and another spawns between ticks, the count stays the same and the hash keeps pointing at the old rift and its old position. The new rift is never found by proximity lookups until some later count change. The hash should rebuild whenever the actual set of rifts differs from what it was built from, so probes always see current rifts.

Right now the lookup path rebuilds the hash only when `_riftSpatialHash` is null or `riftsById.Count` differs from `_cachedRiftCount`. The count is a weak fingerprint. A swap, where one rift is removed and another added within the same interval, leaves the count equal. The cells then still hold the removed rift, and the new one is in no cell at all. Proximity checks against the hash silently miss it, which is the bug.

I want a cheap identity check without giving up the point of the hash, which is to avoid a full scan per tick. During the rebuild I store a `HashSet<Rift>` of every value in the dictionary, counting dead and position-less rifts just as the count does. Each call then keeps the count comparison as the fast reject and, when counts match, checks that every current rift is in the cached set by reference. With equal counts and every current rift in the cache, the sets are equal. This is still a linear pass, but it only does set lookups, so it costs far less than rebuilding. Comparing dictionary keys would be cheaper, but it would miss a new Rift object that reuses an id. Reference identity catches that case. A rift that moves in place keeps the same object and would not trigger a rebuild. That part of the behaviour stays as it is, and I need to check how position updates are handled elsewhere.

A test should swap one rift for a different one at equal count and assert that the new rift is found near its own position and the old one is no longer found. It should also check that an unchanged set does not rebuild.